The comments in TEServerTimer are written in English, while the rest of the project's comments are probably in Chinese. Maintainers who read Chinese have to switch languages to follow how the client's server clock works. The comments should be in Chinese and keep the same meaning, with no change to behaviour.

TEServerTimer keeps a client-side copy of the server clock. It stores the server's unix time as _record and the local realtimeSinceStartup as _recordLocal, then advances the time with the local clock in CurrentRecordLocal. A nested Clock MonoBehaviour ticks countdowns once a second; the comments give the arena day and the altar war end as examples. TodayRecord and DayOfWeek hold the start of the server day and its weekday at login. Each of these pieces has a short English comment, and I want those comments in Chinese so the file matches the language the team probably uses elsewhere.

I am only translating the comments. Every identifier, the arithmetic in CurrentRecordLocal and the Record property stay exactly as they are. The translations have to keep the meaning precise: "last told" becomes the most recently learned server time, and "now" becomes the current time. Other files are being converted the same way, so the wording for terms like 服务器时间 should stay consistent across them. No test is needed beyond checking that the file still compiles, since only comment text changes.